Each time the firmware-choosing page is created, it adds another handler to the shared view model's download-stall and low-disk-space notifications. After several visits, one stalled download or full drive brings up duplicate dialogs from stale pages. Only the page currently shown should respond.

The view model is shared across page instances. It exposes DownloadOutTime and LowDiskSpacCallBack as events of type Action<DataGridRowInfo> and Action<long, long>. The page's constructor subscribes with +=, so each new page instance stacks another lambda on top of the old ones. Those old handlers keep old pages alive, and all of them fire together. One fix would be to unsubscribe when the page unloads, but the page has no clear teardown, and the handlers are anonymous lambdas. I'll make both members plain delegate fields instead, which is what the backup and restore callbacks elsewhere already are.

With plain fields, the page can assign with = and replace whatever the previous page set. The doc comments should then say "called" rather than "raised". Every subscriber needs a look, because += on a field still compiles but would quietly keep stacking. The page should switch to assignment. A test should check that after two page constructions, one stall invokes exactly one callback.